In the two-product "BianZhi" jigsaw, a brick width close to the brick length makes the centre square come out with a negative size, so its outline is drawn inverted. The current width limit (no larger than the length) does not stop this. Parameters going through parsing should always give a square with positive size that fits.

Right now, after `CheckSize` clamps `l1` and `w1`, the parsing method caps `w1` only when it is greater than `l1`, setting it to `l1`. The drawing code builds the third brick as a square of side `new_L1`. Per the existing comment, `new_L1` goes negative once L1 drops below W1 + 2*Gap, and the outline inverts. Capping at `l1` still lets w1 sit anywhere in the range l1 - 2*gap to l1, and that is where the square breaks. The comment already says clamping does not prevent this.

I'll move the guard into the same parsing step and tie it to the gap. When `w1 >= l1 - gap * 2`, I set `w1` to `l1 - gap * 2 - 1`. Using `>=` together with the extra 1 keeps `new_L1` strictly positive rather than zero. I'll change the comment to match. One edge case still needs a look: if gap is large compared with l1, the capped w1 could drop below `min_brick_size_w1` or even go non-positive, because the cap runs after `CheckSize`. A test should check that w1 values equal to, just below and just above l1 - 2*gap all give a positive square side.